One grid-style upgrade call passes a garbled form name, "FormFormMacrActiveDatabase.oTransactions", which looks like the result of a botched find-and-replace. The macro transactions form's grid style is probably never upgraded. Its stored style should be upgraded under the correct form name, like the other forms.

The upgrade routine runs a chain of Upgrade_Style calls. Each takes a form name, a style name and StyleTypeENUM.GridStyle, and any failure makes the routine return false. One entry's form name has "ActiveDatabase." spliced into the middle of "FormFormMacroTransactions", which looks like a replace of "o" at the wrong spot. With that name, the lookup almost certainly finds no stored style, so the DorvotroStyle grid style for that form is skipped. It may even fail, depending on how Upgrade_Style treats unknown names. I'll check that.

The fix is to restore "FormFormMacroTransactions" as the literal. The doubled "Form" prefix looks odd, but the other entries use "Form" plus the form's name. It is probably the real key for a form named FormMacroTransactions, so I'll confirm that against where styles are saved before touching the prefix. I should also search for similar "ActiveDatabase." corruption in other string literals. A test should show that the upgrade finds and converts the stored DorvotroStyle for that form.